A file in the GarlaRen.Engine namespace still imports nine Avalon.LinguisticToolkit and Avalon.LinguisticTools namespaces that it does not seem to need. They tie the engine to that toolkit and clutter the file. They should go, while the file still builds and behaves exactly as it does now.

This file opens with nine using directives for Avalon namespaces. They cover POS, Sentence, the English word, sentence and verb entity objects, and the common Sentence, Paragraph, Token and Word entity objects. The rest of the project is dropping unused usings in the same pass, such as GarlaRen.Core.Logging and Services.Logging. I believe the Avalon ones here are leftovers that nothing in this file references.

The catch is name resolution. Avalon exposes entity namespaces named Word and Sentence, and GarlaRen.Engine.StateMachinery has its own Word type with int and uint constructors. So some simple names could bind differently, or stop compiling, once the imports go. I still need to check every type name in the file against what remains in scope before deleting all nine instead of only some. Nothing should replace them, since the aim is less coupling. A clean build plus the existing engine tests should show that behaviour is unchanged. A focused check is worth adding wherever a name like Word or Sentence is used here.